The drive logic in GirisPlayerkontrolJS.FixedUpdate checks its boolean state by comparing it against a local variable that always holds true: hareketengelle, vertsw and durumaxis are each tested as "== bt". This makes the conditions harder to read and review than they need to be. Tidy these checks so they read as plain boolean tests, with exactly the same runtime behaviour.

FixedUpdate sets a local bt to true and uses it in three places. The early return tests tankjs.hareketengelle == bt together with !durumaxis and !tankjs.yeredeg. The 0.95 damping runs when Vertical is 0 and vertsw == bt. The 0.8 slowdown and tread reset run when both axes are 0 and durumaxis == bt. Comparing a bool to a constant true gives the same result as the bool on its own, so the helper only adds noise. The cleanup drops bt and uses hareketengelle, vertsw and durumaxis directly. I could rename bt or make it a constant, but that still keeps a comparison that says nothing. The other conditions already use plain negation (!durumaxis, !tankjs.yeredeg), so using bare flags everywhere makes the method consistent.

No edge case changes. The fields are bools, so no third value can behave differently, and the order of checks and short-circuiting stay the same. The same pattern is cleaned up in bombbutton and asagibtjs, which had the same local true-constant comparisons. A test should pin down unchanged behaviour. With hareketengelle set, no force is applied. Releasing Vertical after vertsw was set scales velocity to 0.95 of its direction once and clears vertsw. Releasing both axes while durumaxis is set scales velocity to 0.8 and clears durumaxis.